Querying the principals that hold a role returns every principal that matches the card and search filters when nobody is assigned to the role. That lists people as role holders who don't have the role. An unassigned role should yield an empty result.

The method collects the PrincipalId values of the role's assignments into pkIds. It then adds a PrimaryKeyId In filter only when that list is non-empty. When the role has no assignments, the filter is skipped. The query then runs with only the card and search filters, so it returns everyone who matches them. The existing comment even describes this. It is the wrong answer for "who holds this role": the empty case should mean no principals, not no restriction.

I could add an In filter with an empty list and let the query layer handle it. I don't know how FilterElementType.In behaves with an empty collection, and it might produce invalid SQL. So I'll return an empty T array as soon as pkIds is empty. This also skips a pointless query. A test should cover a role with no assignments, with card and search filters that would match existing principals, and expect an empty result. A role with assignments should still return only those principals, sorted by Name.